The joke/tip selection in the parallel build console logger isn't very random. Calls that land in the same millisecond, or on the same millisecond value in different seconds, pick the same value, so the same jokes keep repeating. Picks should vary properly across calls.

Right now, both the "should I show a file joke" check and GetRandomJokeFromFile create a new Random each time. Each one is seeded with DateTime.Now.Millisecond. That seed can only be 0–999, so there are at most a thousand distinct sequences. Two calls close together in time get the same seed and so the same first Next value. The check and the index pick can therefore line up in ways that are not random. Each result is also fully determined by the millisecond part of the clock.

I'll keep a single Random in a readonly field, m_Random, on the instance and call Next on it from both places. That gives one continuing sequence instead of re-seeded fresh ones. I'm not moving to a static shared Random, because thread safety would then become a concern across instances. The ranges stay as they are: Next(0, 500 + l) compared against l, and Next(0, m_QsJokes.Length). If these methods can run on several threads at once, that probably needs a look, since Random isn't thread-safe. A test can pin this down by checking that repeated calls within the same millisecond don't all return the same index.